Serializing and deserializing a state that holds a placeholder with image content does not work properly. The round-trip test only covers a rectangle shape and a bounded text item. It also checks that re-serializing the read state gives the same JSON, which is a brittle check. A placeholder holding an uploaded photo should survive a JSON round trip. It should come back with the same properties and with its content still an image item. The test should cover this case, since placeholders with photos are a core part of customer designs.

The test state today is a main container with two items, a rectangle and a bounded text. The round-trip test reads these back and compares the re-serialized JSON with the original string. That string check does not tell me much about placeholders. It also probably breaks once a placeholder is added, because the image content and file references may not come out byte-identical. So I replace it with targeted asserts on a third item.

I add a PlaceholderItem named "Photo" built from a rectangle path, with an ImageItem as its content. The image needs a real file behind it. I create a tiny 4×3 System.Drawing bitmap, save it as PNG into a MemoryStream, rewind the stream, and register it through Configuration.FileCache.AddFile. That returns an id I pass to the ImageItem. Rewinding the stream matters; otherwise the cache reads nothing. After reading, I cast Items[2] to PlaceholderItem and assert it equals the original item. I also assert that its Content is an ImageItem, so the nested content type does not collapse into a base item.

The serializer side has to change too. The generic BaseItem converter currently claims every BaseItem type. Placeholders and shapes have their own converters, which write "$type" themselves. So CanConvert must exclude PlaceholderItem and ShapeItem, with a short comment saying why. I should check that the equality used by Assert.Equal on placeholders compares their properties rather than references. Otherwise that assert fails for a reason unrelated to serialization.